Opening the pause menu mid-game doesn't stop what the farmer is doing. A held move keeps going, and an action already under way (like planting a mound) still completes. After resuming, the farmer has drifted and the mound changed. The menu should cancel both, so pausing has no hidden effects.

The test I want shows the problem. Hold move right for a moment, press Menu, release, wait, resume. The farmer should stop where he was when the menu opened, somewhere between 0.1 and 0.5 on x. Likewise, press Action on a mound, open the menu a tenth of a second later, then resume. The mound should not end up with ganja. The log should also say "[player] Move is not in an enabled action map" after the menu opens. That tells me the player's action map has to be disabled while the menu is open, not just ignored. Disabling it cancels the held input, so no stale move value survives.

The action under way needs its own cancellation on pause. Disabling input won't stop a planting that has already started. I still need to check how the farmer's action is scheduled to find where to abort it.

Separately, the high-score tests lose WaitForServer. They now assert right after construction, right after "click HighScores" or right after "click Continue". That probably means other changes make server answers land within normal frames, so the polling helper and the sleeps go.